The schematic drawing code is hard to follow because many of its comments describe the wrong things. They talk about a "symmetric factor", a "boartmode", a "mirror of ground", a "stabilising electrode" and a "symmetry line", but these are really a mirror factor, a label mode, and parts of cable and two-conductor line symbols.

The background grid has a separate problem. Its dots are drawn at a fixed 20-pixel pitch, not at the node spacing the editor actually uses, so they would drift away from the real node positions if that spacing changed.

I want comments that say what the code does, and grid dots that always sit on the nodes.

The static fields at the top carry comments that mislead. `sf` is used as a sign that flips a symbol, so it is a mirror factor of 1 or -1, not a symmetry factor. `bm` selects whether a primitive's label shows its name (1) or its value (2), and "boartmode" says nothing useful about that. The parameter notes of the primitive factory repeat the "symmetr. factor" wording for `_sf`. All of these should say what the values mean.

The two line-type drawing routines have the same problem. In the cable symbol, the rectangle from (-55,5) to (55,-5) is the cable body, not a ground mirror. The short stub from (0,-5) to (0,-20), with its end dot, is the shield connection. The dashed line along y=0 between the ±60 connection points is the inner conductor. In the second symbol, the vertical stubs at x=±60 are the port leads, and the dashed horizontal line at y=5, plus probably its partner at y=-5, stands for the two conductors. I am only renaming the comments. The coordinates, pens and dash styles stay as they are, so the rendered symbols do not change.

The real behavioural fix is in the grid paint loop. It iterates `i` over 1..`CNodes.nX` and `j` over 1..`CNodes.nY`, but it places each dot at `i * 20 - 1`, `j * 20 - 1`. The grid count comes from `CNodes` while the pitch is hardcoded. I could add another local constant, but that would keep two sources of truth. Reading `CNodes.dxy`, the same spacing the node model uses, keeps the dots tied to it. It is probably 20 today, so nothing should move visually. I still need to check its type so that the `FillRectangle` call resolves to the intended overload and the `- 1` offset still puts the one-pixel dot one pixel up and left of the node, as it does now. I should also search the rest of the file for other literal 20s that mean node pitch, such as snapping or hit-testing. Any I find should follow the same rule, or the dots and the click targets could disagree.

Other comments in the project drift the same way. The `CSGdat` header and the `G`/`B` matrices in `CGauss` should be described as the coupler's setting ranges and as the real and imaginary parts of the nodal admittance matrix. It makes sense to correct them at the same time so the terminology agrees everywhere.

For a check, the grid spacing matters most. A test or manual run with the pitch set to a value other than 20 should show every grid dot landing exactly on a node that primitives snap to. With the default pitch, the canvas should look exactly as it does now. The comment edits need no test beyond confirming that the file still compiles.